The virtual test gamepad starts with its trigger axes at 0, which the game reads as half-pulled. Tests therefore can't trust a "released" trigger or test triggers reliably. The pad should start with both triggers released, and tests need clear released and pulled values so trigger-driven behaviour like sniffing and firing can be checked.

Right now the Pad constructor opens a virtual joystick with six axes and fifteen buttons and sets nothing else, so every axis sits at 0. For the sticks 0 means centred. For trigger axes the range runs from -32768 released to 32767 fully pulled, so 0 is about half pressed. The existing pause test even "releases" RightTrigger by setting it to 0, which probably leaves the trigger partly held. I'll have the constructor set both LeftTrigger and RightTrigger to the released value right after opening the device, through the same Axis helper, so SDL_JoystickUpdate runs as well.

I'll add public constants TriggerReleased and TriggerPulled so tests stop hard-coding 0 or 32767 for triggers. The pause test has to switch to them. New tests for sniffing with LeftTrigger, and for RightTrigger firing exactly one shell from the muzzle, need a truly released starting state and should check that behaviour.